The EV3 program picks one of two hard-coded routes through a variable called `sun`. It is set to 2 at startup, and then, after following the line, it decides which way to turn. Nothing about the name says what it controls, so anyone reading or tuning the program has to trace the branches to learn that it selects the route. Rename it so its purpose is obvious at every place it is set, declared or compared. The robot's behaviour must stay exactly as it is: the same starting value, the same branches and the same motor moves.

Right now the static Primitive field `sun` gets the value 2 in the initialization block. It is then compared against 1 and 2 in two separate if/else-if chains. The first chain sets `num` to 2 or 6 before calling `gotoline()`. The second chain runs after the line-following loop and the `Motor.Stop` on "BC". In that chain, route 1 moves BC forward and calls `right()`, then sets `num` to 1 and calls `gotoline()`. Route 2 makes the same move but calls `left()`. So the variable is really a route selector, and its current name hides that.

I'll rename it to `route`. This is a plain identifier change and the logic stays alone. The field declaration and every use have to change together: the initialization to 2, the four equality comparisons, and the declaration near `num` and `a`. I also won't touch any other values. The literal 2 stays. So do the Move parameters 40 and 85, the LCD output and the `Delay(50)`. Other values like `num` keep their current meaning.

I considered turning the route into named constants or an enum-like value. I'm not doing that, because the file is written throughout as Primitive statics compared with numeric literals, and mixing in a new style would make it inconsistent. Renaming is enough to convey the intent.

The real risk is a missed reference. A leftover `sun` would simply fail to compile, because the field is declared only once. Still, I'll search the file for other uses, since other code in the class might refer to this field too. I should also check whether a matching source script names this variable, and update it if so. A check should confirm the program still builds, and that with the default value of 2 the robot still sets `num` to 6, follows the line, then turns left. Setting the value to 1 should still give the `num`=2 path, followed by the right turn.